The card-issuing record step in member data maintenance looks up the member's card payment record again after the member has already been added. It should report whether a card fee was actually entered instead, so the step's result matches the data that was written.

DoFkjlBase currently returns whether MemberProfileManager.Instance.GetMemCardPayRecord(e.v_no) finds anything. The card payment record is written together with the member by AddNewCard, and it exists only when there is a card fee. So the question the method really answers is whether a fee was entered. Querying for it afterwards adds a lookup, and it depends on that lookup returning the record AddNewCard just wrote. That probably goes through GetKKZPayRecord_1, which I still need to confirm matches the record GetMemCardPayRecord reads.

I'll return textCardPayMoney.InputValue > 0 instead, because that is the same condition that decides whether the record gets written. It's cheaper and it can't disagree with what was just saved. A zero amount returns false, and so does a negative one if the input allows it. The summary comment should name GetKKZPayRecord_1 as where the record comes from. A test should confirm the method returns true for a positive card fee and false for zero.